When a data-manager import file lists the same point ID under two consecutive routes, the importer files the second route's rows under the first route's point instead of creating a point for the new route. For example, North/P2 followed by South/P2 yields no South/P2 node, and South's measurements land on North's P2. Each route should own its points, so a point ID that repeats across a route boundary should get its own node under the new route. This matters because misplaced measurements corrupt per-route history and trends.

In the import loop, the point node is only created when pointID differs from PointName, the last point seen. The check never looks at the route. When the route changes but the point ID is the same as the last one, the code keeps the old pointNodeId. The South rows then get attached under North's point. The route node for South is probably still created, but it gets no child point, and its measurements go under North.

The fix is to also treat a route change as a new point. So the condition becomes pointID != PointName || routeName != stationName, with stationName probably holding the route of the previous row. I prefer this to keying a lookup of points by (route, point). It keeps the existing streaming assumption that rows come grouped in order, and it changes one comparison. A repeated point ID that is not adjacent, such as returning to North later, already goes through the same "differs from last" path, so I am not changing that behaviour here. I still need to confirm that stationName is updated at the right time relative to this check. If it is updated before the point check runs, the comparison is always equal and the fix does nothing. The fix also depends on parentOfMeasurementsNodeId already pointing at the new route when CreateNode runs.

The existing import test should drive this. I'll change the two South rows from P3 to P2 so they repeat the point ID that North ended on. The node assertion currently checks only route names. It should check route/point pairs ordered by node id and expect North/P1, North/P2 and South/P2. The measurement count of 5 should still hold. The 0x0209 values, including South's 12 and 13 on their own dates, should remain in mes_id order.

This pins the boundary case directly. If the old condition came back, South/P2 would be missing and the string would expose it.